The services tests drive a whole run with their own playthrough helper, and the gameplay tests carry another copy that starts the game slightly differently. Both rely partly on fixed waits. The two copies can drift apart, and a timing change in the menus can break tests that have nothing to do with menus. I want one shared way for any test to go from the intro to a live run on a chosen ship. I also want the analytics test to prove the SDK is started by a real game launch, not by a component the test adds by hand.

Today ServicesTests has its own PlayARun. It runs 3 seconds, clicks playButton, waits a fixed 1.5 seconds, clicks playButton again and runs 2.5 more seconds. It then calls an optional callback and steps one second at a time, up to 180 times, until GameManager reports Ended. GameplayTests has a separate static Play(dataPath, shipIndex). That one waits on GameState.Started instead of a fixed delay, and it never presses the pre-game screen's Play. The GameTest base also has a static Run(float) that steps the Host at 1/60 s, which duplicates Game.Run. So there are three overlapping ways to advance a game in tests, and the services one hard-codes how long the game scene takes to start.

I'll move a single Play(shipIndex) into GameTest. It calls Game.Start itself, runs 3 seconds, sets ShipManager's CurrentShipIndex, clicks playButton, and waits with Until for the Started state. It then clicks the pre-game Play, steps one frame, and returns HyperspaceShip.Singleton. Each test states its own end condition with Until rather than passing a callback, because the Everyplay test needs to pause and resume between the start and the end. Writing that inline reads better than a lambda threaded through a helper. Until defaults to 200 seconds, a little more room than the old 180 one-second steps. The GameplayTests calls become Play() and Play(1). I'm dropping the base Run, so every caller switches to Game.Run, including the screenshot test here and the SmallScriptsTests calls.

Game.Start now happens inside Play, so in the analytics test it runs inside Printed. The "[UnityAnalytics] StartSDK" line should therefore appear in the run's own output, and I can stop adding UnityAnalyticsIntegration by hand. That pins down that the real boot path starts the SDK. After Ended I still run 2 more seconds, probably so the GameoverMenu view event gets logged before the output is checked. The Everyplay test now also captures startup output. Its expected sequence already begins with SetTargetFPS 60. I still need to check that the comparison filters to Everyplay lines, so the extra startup prints don't break it.

The tests should still assert each of IntroMenu, MainMenu, GameMenu and GameoverMenu logs a screen view. They should check there is exactly one AnalyticsManager and no "[Social] ReportScore". They should also check the Everyplay order: start, pause, resume, metadata with the final score, then stop. The gameplay tests should behave the same, apart from the pre-game Play click and the one extra frame before the ship is returned.